Opening a work slip with an id that doesn't exist fails with a generic "sequence contains no elements" error instead of the intended French message, "Aucun WorkSlip retrouvé pour cet identifiant." Saving work times also mishandles new entries that have no id yet. Unknown slips should fail with the clear French message, and new hours should always be added as new.

GetWorkSlip loads the slip with its Tasks and SlipCategories, then calls First() and null-coalesces to a NullReferenceException with the French message. First() throws InvalidOperationException when nothing matches, so the coalescing branch can never run. The existing comment even admits this. Callers therefore get the wrong exception type and message. Switching to FirstOrDefault() makes the intended throw reachable, and I can drop the stale comment. Rewriting callers to catch InvalidOperationException would be the other way, but the French message is clearly what's meant.

In SaveWorkTimes, every incoming workTime is matched against workslip.WorkHours by Id. A new entry has Id 0, and it could match an unsaved 0-id entry already on the slip. I'll short-circuit Id 0 to null so it always takes the new-row path that assigns EmployeId. I also need to remove the now-unused Interfaces using. Tests should check that GetWorkSlip(999) throws NullReferenceException with the exact French text, and that saving a new WorkTime on a stored slip yields exactly one hour.